In a batch run of the social protection module, the poverty reduction figures for each programme leave out households that receive no benefit at all, where the benefit variables are missing rather than zero. Such households are still part of the population, so each programme's share of households that would be poor without it comes out too high. A household with missing benefit values should count as receiving nothing from that programme and stay in the base. The figures then match the dataset however "no benefit" is coded. The programme overlap diagram should be unaffected.

The existing batch-run test for social protection only draws graph2, the programme overlap diagram. Its dataset codes a household with no benefit as zeros in both the pension and cash columns. That hides how graph3, the poverty reduction by programme, deals with a household whose benefit variables are missing. Real survey data often leave those cells empty. I suspect the graph3 computation currently drops a row when the benefit it subtracts is missing. The household then vanishes from both the numerator and the denominator, which inflates the share. I still need to find exactly where that happens in the graph3 calculation.

I would rather treat a missing benefit as zero where welfare without the programme is computed than filter or impute the rows earlier. That keeps the household in the population count, and it leaves graph2 alone, since graph2 already counts such a household under "none". Setting missing benefits to zero in the loaded data would be broader than needed and could change other outputs. So the treatment should stay local to the poverty reduction step. A missing welfare or poverty line is a different matter, and I would not change how those are handled.

For the test I am extending the same dataset rather than writing a new one. Household 4 gets StataDouble.MissingValue for both pension and cash, in place of zeros. Household 2's pension goes from 30 to 60, so that its welfare of 200 minus 60 falls below the line of 150. It is the one household that is poor only because of the pension. Households 1 and 3 are below the line anyway, and household 2 gets no cash. So the expected values are 25 percent for the pension and 0 for cash. Dropping household 4 would give one in three instead, so the assertion really tells the two behaviours apart.

The run now asks for "graph2 graph3". The test reads cells B2 and B3 of the graph3_DATA sheet, which I assume hold the per-programme values in the same order as the LBFT entries. That layout needs checking before I rely on it. The overlap assertion stays as it is, with the same percentages, which checks that graph2 already counts the all-missing household under "none". I am also updating the test's summary comment and its dataset comment to say what each household now represents.